The command handler for scripted game runs has a one-off private helper just to locate the name and address input text fields. That extra indirection makes the command switch harder to read. Typing a name or address should work exactly as before, without the separate lookup helper.

Right now the "name" and "address" commands call Text, passing "Name" or "Address". Text appends "Input/Text Area/Text", finds that object with GameObject.Find and returns its TextMeshProUGUI. The command then assigns the remainder of the line after the command word and a space. Nothing else in the switch uses Text. The "host" and "client" cases already do their GameObject.Find and GetComponent lookup inline. So I am putting the lookup directly into the name and address case and deleting the helper. That keeps all cases in one style. The resulting path string, the component type and the slice of the line must stay exactly as they are, so behaviour does not change.

The test side changes as well. The assembly-level CollectionBehavior attribute that turns off xUnit test parallelization is being dropped. I probably need to check the other changed files to confirm the tests can now safely run in parallel. A test should still type a name and an address through these commands and confirm the text lands in the matching input fields.